Many controller files in the web UI project carry using directives for namespaces they no longer reference, such as Syncfusion PDF namespaces and several project helper, model and DBAccessor namespaces. This clutters the files, hides real dependencies and invites warnings and ambiguity. The unused imports should go without changing any behaviour.

This file imports torneTo.Web.UI.Areas.ReviewMngt.DBAccessor, torneTo.Web.UI.Areas.WorkItemPool.HelperClasses, Syncfusion.Pdf and Syncfusion.Pdf.Graphics, but as far as I can tell nothing in it resolves a type from them. The HTML-to-PDF work goes through Syncfusion.HtmlConverter, which stays, along with log4net and the ReviewMngt.Models and core namespaces. I'm dropping only those four directives and leaving the #region Includes block otherwise alone. Before removing each one I still need to confirm that nothing needs it: no extension method, no attribute, and no type that only resolves through it, such as a PdfDocument or PdfGraphics reference.

This is part of a wider sweep across controllers, where the same kind of dead Syncfusion and helper imports go. One controller also loses an unused FoundWorkitemInfoCollection property. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new ambiguity errors, and that the PDF export path still produces output.